When a user's settings carry a positive ActualCostHrNew, that value is lost during initialization because ActualCostHr always overwrites ActCostHr afterwards. The newer hourly cost should take effect, and ActualCostHr should serve only as the fallback when no positive new value exists.

In the settings load path, ActCostHr probably gets ActualCostHrNew earlier. Then, near DefaultShipTo and FiscalYearStart, it is unconditionally set to userSettings.ActualCostHr. The comment there already says so: the earlier ActualCostHrNew value only survives if both fields hold the same number. So any user with a newer rate sees the legacy one. I want to keep the legacy assignment but guard it so it runs only when ActualCostHrNew is not positive (zero or negative). That matches a "taken earlier when positive" rule. I'd rather not move the assignment or drop the old field entirely, because users without a new value still need ActualCostHr. I should check that the earlier assignment really uses a "greater than zero" test, so the two conditions are exact complements.

The comment about PMSifPath being overwritten by Functions.pth is a separate issue, and I'll leave it alone. Tests should cover three cases. A positive ActualCostHrNew keeps that value even when ActualCostHr differs. Zero falls back to ActualCostHr. A negative value also falls back.